The fund-bag test and the RalveNiaTests fund-bag tests share one database and get in each other's way. The names of the bags this test leaves behind can sort before the 资金包RT bags, which changes the row counts on RalveNiaTests' pages. Both tests should pass whichever order they run in.

FundBagsShowTheirContractsProjectsAndMoney inserts a PROJECTBAGBASCINFO row named ProjectFlowData.Unique("资金包"). It then finds the row again by that exact name, so the name's value never matters to this test. The rows stay in the shared database, though. RalveNiaTests makes its own bags with 资金包RT names, and its paging checks count the rows that sort ahead of them. My bag's name is 资金包 followed by whatever Unique appends, which is probably digits or some other token. Under the usual collation that likely sorts before "RT", so each run of this test can push RalveNiaTests' pages off by rows.

Cleaning up after myself, or making RalveNiaTests ignore other rows, would touch more code than needed. The simplest fix is to change my prefix to 资金包Z so my rows sort after the RT bags. I should still check that the database collation orders Z after R. I'll leave a comment that says why the Z is there. Nothing else in this test changes, and its assertions stay as they are.